In the controller that creates a new entity, the local variable that holds the name of the stored digiTICKET service account password secret is called as if it held a submitting-system password. That misleads anyone reading the create flow, the persisted DigiTicketServiceAccount, or the cleanup when a save fails, because the submitting-system ID and password are separate secrets. The name should plainly say what the value is, so it matches the DigiTicketServiceAccountPassword property it comes from. Behaviour must not change. This belongs with the same wording cleanup in the related credentials-update controller.

Today the create action writes three secrets in order through _SecretService.CreateSecretWithRollbackAsync: the submitting-system ID, the submitting-system password, and the digiTICKET service account password. After each one it blanks the plaintext field on newEntity. The third secret's name is stored in digiTicketSubmittingSystemPasswordSecretName. It is then assigned to DigiTicketServiceAccount.Password on the saved record, and it is deleted with the other two if the save throws. The suffix on that secret is "-DigiTicketServiceAccountPassword" and its label is "digiTICKET Password". So the local's name is simply wrong: it mixes the two credential sets and suggests a second submitting-system password that does not exist.

The fix is a plain rename to digiTicketServiceAccountPasswordSecretName, taken from the source property DigiTicketServiceAccountPassword. I rename rather than, say, moving the three names into a small record type. The wider restructure would touch the rollback arguments and the catch block for no gain, and the three-local pattern works as it is. There are three uses to update: the assignment inside the try, the use in the DigiTicketServiceAccount initializer, and the DeleteSecretAsync call in the failure cleanup. Together with the declaration that is four spots, and missing any one fails to compile, so the compiler catches that. The secret name string, the label, the argument order for rollback and the cleanup order all stay the same.

In the other controller I make matching edits. encryptedPassword becomes storedPassword, because GetSecretValueAsync returns the secret value and the code compares it directly with the current password. "digital ticket" in the doc comment becomes "digiTICKET". A pointless interpolation prefix is dropped. No test should need changing. Behaviour is unchanged, so the secret name still ends up in DigiTicketServiceAccount.Password and is deleted when the save fails.